Three geometry queries on unbounded lines give wrong or unusable results. `DirectedDistance` returns a negative value for a point ahead along the line's direction, which is the opposite of what callers expect. Distance between two lines returns `Double.MaxValue` for parallel lines. Nearest point to a parallel line comes back as NaN. All three should return finite results with the expected sign, so that callers can rely on them.

`DirectedDistance` currently takes the offset from `line.Start`, reduces it to a unit position, and builds a plane at the start from its opposite. It then intersects that plane with the line and negates the length when the offset points the same way as `Direction`. That is roundabout, and its own comment confirms the inverted sign. A position exactly at the start probably also gives a degenerate unit vector. I want the plain projection of the offset onto the direction: positive ahead, negative behind, zero at the start. A position-level `DirectedDistance(direction, position)` overload looks like it already does this, but I still need to check its sign convention and whether it normalises the direction. Every caller of the line version now sees the opposite sign, so each call site needs a look.

`Distance(IUnboundedLine)` converts both lines to PDMS, intersects them, and measures from that intersection to `other.Start`. That is not the separation between the lines, and it yields `Double.MaxValue` when there is no intersection. I would rather reuse `NearestPointTo(other)` and measure from `other` to that point. For parallel lines, `UnnormalizedDistanceTowardsLine` divides by zero and produces NaN. Clamping `sector` to 0 anchors the nearest point at this line's start, and `other.Distance` then gives the parallel gap.

Tests should pin down:
- the sign for points ahead of, behind, and at the start;
- skew-line distance;
- parallel-line distance equal to the gap;
- intersecting lines giving 0;
- `NearestPointTo` never returning NaN.